On Mono, the total buy quantity label in the IPO screen stays at the value it had when the item was first bound. When the volume data for the selected item changes, the label never updates, so users see a stale total. The label should refresh whenever the item's volume figures change, as it already does on .NET.

When an item is selected, the setup method binds several labels to the IPO stock info (minimum quantity, retail max value, cut-off time). Probably lblTotalBuyQty is bound the same way, with its data source on the market item's VolumeInfo. On Mono, a simple binding to a plain object that implements INotifyPropertyChanged does not seem to re-read the value when PropertyChanged fires, so the label keeps its first value. My fix is to subscribe to VolumeInfo.PropertyChanged myself and call ReadValue on the label's first binding. I detach before attaching so that selecting the same item again does not add a second handler. Rebuilding the bindings on every event would also work, but it costs more and causes flicker.

The handler has to guard several cases. It returns early if the form is disposed, if no item is current, or if the sender is not the current item's VolumeInfo, since a previously selected item may still be firing events. It also returns if the label has no bindings. It logs any exceptions, as the surrounding code does. Events may come from a non-UI thread, and I still need to check that. I also need to unsubscribe from the old item when the selection changes and when the form closes. A test should change VolumeInfo's total and assert that the label text follows, and it should confirm that events from an item that is no longer selected leave the label unchanged.